The test that opens the prop detail view from the equip refine screen only checks the icon and the count. A wrong price, a wrong description, or the wrong buttons showing would still pass, and so would exceptions the UI raises during the flow. The test should catch all of these, so the refine-from-hero-info path stays correct.

Right now the refine test opens UIEquipRefineController, fires the prop button's OpenPropDetailFromHeroInfoDelegate, and opens UIPropDetailController. It then asserts only that the sprite name is "p9" and the count text is "1". After that it calls confirm and checks the two error keys for not enough gold and not enough prop, and checks that no MEquipOperation was sent. Nothing covers the price label, the description text, or which action controls the detail view shows in this context. Exceptions the player raises along the way go unnoticed.

I'll widen the existing array comparison so it also expects a price of "10" and the description key "ui.prop.description.prop-9". I'll add one boolean assertion that slot is active while use, buy and sure are inactive. This matches a read-only detail opened from hero info, though I should confirm those are the intended states before relying on them. At the end of the block I'll assert that Player.Exceptions is empty and join the exceptions into the failure message so any failure is readable. This is test-only work, and no production code needs to change.